The test comments in AgentTests and ProtocolTests refer to "jobs" by number (jobs 5, 6, 7 and 1 to 4 and 8). Those numbers mean nothing to someone reading the tests later and will drift out of date. The comments should describe what each test checks on its own terms, without any job numbering.

Right now the class summary of AgentTests says it covers agent requests, notifications and terminal info "(jobs 5, 6, 7)". The comment above each test starts with "Job 5:", "Job 6:" or "Job 7:". ProtocolTests does the same with jobs 1, 2, 3, 4 and 8. The numbers probably come from a work list that isn't part of the code, so a reader can't look them up. The text after each prefix already says what the test pins down, for example that the bug report arrives as <bugreport> with the machine details and framework file version, or that a WMI failure is logged and leaves Discs null.

So I only remove the job references and keep the descriptive text. I capitalize the first word where the prefix used to be, and I drop the parenthesized job list from both class summaries. I'm not renaming test methods or touching assertions, so behaviour doesn't change and no new test is needed. The tests should still compile and pass as they do now. Other test files with the same numbering probably need the same treatment, and that still needs a look.